The approval task-processing plug-in does not line up with the workflow platform it runs against. It refers to approval results, result types, item statuses, reject policies and after-submit behaviours by names the platform's enums do not use, and it looks for the wrong parent form when flagging a successful submit. So the task screen cannot be built or exercised as it stands. It should agree with the platform: consenting, rejecting, the finished status, the reject policies and the after-submit choice should all behave as the platform defines them, including from the H5 approval page.

The plug-in makes its decisions through comparisons against enum members. Several places check for ApprovalAssignResult.Approve: the submit switch, the check on whether a next handler can be specified, the enabling of the next-handler field, building the next-handler dictionary, and the lookup in dictOriginalUserIds. InitApprovalInfo checks ApprovalItemStatus.Done. The opinion filter compares against AssignResultApprovalType.None. The kept-handler rule checks ActionResultType == More. The reject display checks RejectPolicy.Self and RejectPolicy.Origin. The after-submit branch and the return to the smart agency task card use AfterAssignDealFormStatus.ReturnInbox. The platform types name these members Consent, Finished, Agree, Reject, BackTo, RejectTo and Close. The host tests expect exactly that: a consented item reads back as status Finished with ActionResult "Consent", and the result group offers "Consent=同意;Reject=驳回". The root cause is the naming mismatch, so I am renaming the references rather than adding a translation layer. A mapping layer would just be a second place where the names can drift.

Two of the renames change meaning, not just spelling. For the opinion list filter I am comparing against Agree, which probably acts as the platform's zero/default type where the code assumed None. The companion opinion-query file does the same with its Default fallback. The result is that an Agree result leaves opinions of every type available, and any other type narrows the list to its own type. The old comments there still talk about Default and the Self policy. They describe the intent correctly but use the old names, so I may tidy them later. For the kept-handler rule, handlers the user did not pick by hand survive only when the item's result type is Reject, at least one activity has a user, and the policy has no rules. I am updating the comment next to it so it matches.

The submit-success flag on the parent view is set only when the parent form id equals a fixed string. The caller that actually embeds this screen is WF_ApprovalProcessH5, so that is the id to compare, case-insensitively as before. Otherwise Session["SubmitSuccess"] never gets set.

While working in the reject handler display, I noticed that RejectActivityModel.ActHandlerList is dereferenced one statement before the code checks RejectActivityModel for null. I am changing that access to a null-conditional, so DistinctUserMember receives null when there is no reject model. I still need to confirm that DistinctUserMember tolerates a null list. The other reject-display method reads RejectActivityModel.RejectPolicy with no guard at all. Its callers probably ensure a model exists, but that also deserves a look. I am also dropping the usings the file no longer needs: the bill plug-in, list and entity element namespaces. The sibling plug-in gets the same cleanup.

There are edge cases to keep in mind. The dictOriginalUserIds indexer throws unless InitOriginalUserIds has already run for Consent, and renaming the key must not break that pairing with InitNextHandler. The check for whether handlers can be specified must still return false for every result except Consent, so that a reject is not blocked by next-handler rules on the current node. Comparing against Close rather than ReturnInbox changes when the success message is shown and when the card view returns to its parent. That behaviour needs confirming against the node setting.

The tests should pin these down. A consent with an opinion should leave the item Finished with result Consent, the disposition saved, and the default handlers passed along. A node configured to stay open after submit should show the success message, leave the view open, and disable tbWFSubmit. Specified next handlers should reach the submit call. Refused submits (empty manual handlers, an already finished item, a bill that fails to load, a reject on the first node) should show their errors and submit nothing.